The code has redundant casts. In UiBuMain, the random index used to pick a win or wrong-answer voice-over is cast to int even though it already is one. Elsewhere, casts to types the value already has add noise. This cleanup should leave behavior unchanged.

In the success branch, UiBuMain picks mCurrentCorrectVO from _WinVOs using UnityEngine.Random.Range(0, _WinVOs.Length). In the second wrong-answer case, it picks randNum from _WrongVOs the same way. Both calls wrap the result in an (int) cast. Both arguments are ints, so the int overload of Random.Range is the one that resolves. It already returns an int with the upper bound exclusive, which means the cast does nothing. The same kind of no-op appears in RockCollect, where transform is cast to Transform and renderers[i] is cast to Component.

I only drop the casts and leave the overload choice alone. If either bound were a float, the float overload would resolve and the cast would matter. Here both bounds are an int literal and an array Length, so this removal is correct and the index stays in range. No new test is really needed beyond making sure the project still compiles. If anything is pinned down, it is that the chosen index stays within 0 to Length minus one.